The hand fields on MainPage are called _h1 and _h2, so nothing says which hand belongs to the player and which to the computer. Readers have to work it out from context. The fields should carry names that say whose hand each is, and the tests should keep working.

MainPage keeps the two 26-card hands in _h1 and _h2. Only usage tells them apart: _h1 feeds player_cards and takes the won cards, and _h2 feeds computer_cards and supplies the computer's take1. The test helper deal reaches these private fields by name through a ("_h1", player), ("_h2", computer) table, and a comment has to explain which field is which. I am renaming the fields to _player_hand and _computer_hand throughout MainPage. That covers setup, update_all_text, the computer's turn, the win branch and check_end. Nothing about behaviour changes.

Because deal looks the fields up by string, the compiler will not catch a stale name. So the test table has to change along with the fields, or the lookup will fail when the tests run. With the new names, the comment no longer needs to say which field is which. The existing tests that deal specific packs pin this down. If they still pass, the string lookups in deal resolve to the renamed fields.